The setup's credential check for service accounts leaks a logon token handle every time it runs. Repeated checks, for example a user retrying a password, pile up open handles in the installer process. Each check should release whatever it acquired and still report the same true or false result.

The method tries a service-type logon through LogonUser and returns that call's result straight away. pToken, passed by ref, receives a token handle when the logon succeeds, and nothing ever closes it. The method only needs a yes or no, so the token itself is never used, and each successful check leaks one kernel handle for the rest of the setup's life.

I'll declare CloseHandle from kernel32.dll next to the existing advapi32 import. I'll keep LogonUser's result in a local, close pToken, then return the stored result, so the return value does not change. I could close the handle only when the logon succeeds. But pToken presumably still holds its zero initial value after a failure, and closing a zero handle just returns false, so an unconditional call is simpler and harmless. I'm ignoring CloseHandle's own return value. Tokens are hard to observe from a unit test, so the main thing to pin down is that valid and invalid credentials still give true and false.